Retrying a mission while the car is sinking in water leaves the game in slow motion, because nothing restores normal time. Objects that are destroyed can also keep receiving static mission, UI and water events. Retry should always return the game to normal speed, and destroyed objects should stop reacting to events.

When the car hits water, WaterCollision sets Time.timeScale to 0.2 and starts a ResetCar coroutine. A retry stops that coroutine, and the comment says only ResetCar undoes the slow motion. So a mission that fails mid-sink and is then retried runs at a fifth of normal speed. The fix belongs in the retry handler: it should restore the time scale when it cancels a pending respawn. I also need to unsubscribe that handler in OnDestroy. PauseMenu and CarTransformer subscribe lambdas that can never be removed. I will turn them into named methods and detach all of them. Mission.ClearSubscribers should also drop the mission's own handlers.

In the drift test, I will put water just before the finish so the mission fails while the car sinks. After Retry_Click, the test asserts that Time.timeScale is 1. In the delivery test, a checkpoint is destroyed right after Begin, probably to check that the run is not disturbed by an object that is gone.